The reward/punishment import workflow class (PmJcdrWorkFlow) still points every business-logic, model and database-helper type at the old HM namespaces. The shared layers now live under ELBELIA, so this class and its neighbours in the Libraries project no longer line up with the rest of the solution. I want it to refer to the ELBELIA types throughout, so the project builds against the current layers. Cancelling, completing, rejecting and importing reward/punishment records should behave exactly as before, with the same check states and the same validation.

Right now PmJcdrWorkFlow writes out every dependency by its full name. It uses HM.BLL.Pm.Bll_Tb_Pm_RewardPunishment and HM.BLL.Pm.Bll_Tb_Pm_RewardsGuideInto, the matching HM.Model.Pm entity types, and inside the import routine the dictionary, salary data, person list, salary item, salary template item, salary check-out and department salary submit BLL classes. Cancel, Complete and the reject path each load rows by BussId, turn each row into a Tb_Pm_RewardPunishment through BaseModel<T>.ToModel, and write back a CheckState of "审核不通过", "已审核" or "驳回". The import routine builds a new model per Excel row and runs its check-out and department-submission checks.

The problem is purely about naming. The BLL, Model and DBUtility layers are probably now exposed under the ELBELIA root, so each HM-qualified reference here no longer resolves. That includes the generic argument to BaseModel and the type in every `new` expression. The sibling classes PmJcgl and Pmqjdj, and the salary import class, are being moved to ELBELIA at the same time. Leaving this one on HM would be the odd one out.

Because this file uses fully qualified names instead of using directives, adding a using ELBELIA.BLL.Pm line would not help. Each qualified name still says HM explicitly. I could strip the qualifiers and lean on using directives, but that is a wider rewrite. It also risks ambiguity with other types that share names like Tb_Pm_RewardPunishment. So I'll replace the HM prefix with ELBELIA in place and keep the rest of each name the same: BLL.Pm.*, Model.Pm.*. That keeps the change mechanical and easy to check, and it matches how the other classes are being converted. In the salary import class, the unused HM using lines for Pro, Cm, Xm, Rsm, Oam and Tools go away instead of being carried over. Whether any of those modules have ELBELIA equivalents still needs a look before anything starts depending on them.

Nothing about behaviour should move. The check-state strings stay exactly as they are. So do the SQL filter fragments passed to GetList, the AppGlobal.CutSqlStr calls, the check-out query on DepCode, IsCheckOut, SalaryYear and SalaryMonth, and the LIKE match on DepCodeList. The per-iteration re-creation of M_Model before ToModel stays too, even though it is redundant. Touching it is not part of this task. I'll confirm that the ELBELIA classes keep the same member names: GetList, GetModel, Update, and the CheckState, Pid, SalaryMonth and DepCode properties. If any were renamed during the move, those call sites would also need to change.

Beyond this file, I need to search the project for any remaining HM. references. The hunks here cover the fields, Cancel, Complete, the reject method and the import routine. Any other method in the class, or other classes in Libraries, could still carry the old prefix and would break the build the same way. Project references also probably need to point at the ELBELIA assemblies instead of the HM ones. The Proc_Pm_RewardPunishment_DelIns call in PmJcgl now goes through ELBELIA.DBUtility.PubConstant.PrivateConnectionString. That connection string setting should still resolve to the same configuration.

For verification, the first check is that the solution compiles with no HM references left. After that, a test should cancel, complete and reject a business record that has several linked reward/punishment rows. Each row should end with the expected CheckState. An Excel import should still refuse rows for a department whose month is already checked out or already submitted, and accept rows otherwise. That shows the renamed BLL types are wired to the same data.